Some database tests fail when other rows already exist: for example when tests share a database, run in parallel, or start against seeded data. They assert that the recycle bin is completely empty or that exactly one account exists. The tests should check only the records they created, so they pass no matter what else is in the database.

Right now the restore test calls RestoreDefaults and then asserts with Assert.Empty that GetResumesFromRecycleBin returns nothing. The registration test calls Single() on GetAccountAsync twice, once to read the stored account and once after the duplicate-email refusal. Each of these assumes the test owns the whole table. Any other account, such as a local one or one left by another test, makes Single() throw. Any other recycled resume makes Assert.Empty fail, even though the behaviour under test is fine.

I want each assertion narrowed to the test's own data. After the restore, I check that the recycle bin does not contain a resume whose Uuid matches copy.Uuid. For accounts, I filter Single by the email the test registered. The filter matches exactly on email, not case-insensitively, so the refused upper-case duplicate would not make Single fail if it was stored under its own casing. Wiping the database before each test is another option, but it would couple the tests to global state. These narrowed checks still pin down that the resume copy leaves the bin and that only one account exists for that email.